The device family of a connected device or a Pset is stored as a bare number: 0, 1, 2, 3 or 4. That number is compared and assigned in the device transfer window, in the code that reads Psets and tools from devices, and in the Pset list grids. Nobody can tell which family a given `if (... == 1)` means without tracing it back to the device type. This makes it easy to mix up Delta, DeltaWrench and QShield when editing these paths. I want every place that sets or tests the family to name the family it means, with exactly the same behaviour as today.

Right now the transfer window holds `_deviceFamilyType` as a byte and compares it to literals throughout. The constructor sets it to 0. When `_deviceType` is 2 or 3 it is set to 0 again. Otherwise it becomes 4 when `_deviceType` is 9, and 1 for any other type. The firmware/version check, the five transfer methods and the strategy-name lookup all branch on 0, 1 or 4. Each of those branches, except in the strategy-name lookup where the RBU mode is checked first, then picks RBU-mode-specific paths. Elsewhere, the device reader tags Pset and tool rows with `(byte)0`, or with 4 or 1 depending on whether the device is a QShield. The two Pset grids test 0, 1, 4, 2 and 3 to choose a status text and a family column value.

Nothing is broken today. The trouble is that the meaning of each number lives only in comments, in the resource and settings names next to each branch, and in the `DeviceFamilyTypeDelta`/`Dwta`/`QShield`/`Cart` settings. A mistyped literal compiles and fails quietly. For example, QShield Psets could be treated as DeltaWrench. I want one named set of families: Delta, DeltaWrench, Cart, Cart2 and QShield. Their underlying values must stay exactly 0, 1, 2, 3 and 4, because those bytes are already stored in `DF_DeviceFamilyType` columns and probably in saved data sources. The tree view most likely groups Psets by these values too.

I'll use an enum called `DeviceFamilyType` and cast at each use site. I won't change the field and the data-row columns to the enum type. `DF_DeviceFamilyType` is a byte on generated dataset rows, and retyping it would spread into the schema and anything that persists it. Casting keeps the stored representation the same while the source names the family. In this window I'll write `(byte)DeviceFamilyType.X`. The grid code will use `Convert.ToByte(...)`, which gives the same value. Either form works as long as the enum's members carry the explicit numbers above. That is the part to get right: if any member depended on declaration order and the order changed, everything would shift without warning.

Edge cases: any value outside 0–4 still falls through every branch just as it does now, so the grids leave those cells unset. The transfer window's mapping from `_deviceType` to family is unchanged. Types 2 and 3 give Delta, type 9 gives QShield, and all other types give DeltaWrench. I am only renaming literals, not fixing which device types fall into which family.

Other places to change: the device reader's row tagging and both Pset grid routines need the same treatment. The tree view loader that groups by family probably has literals too and still needs a look. The enum has to live where this window, the readers and the `STanalyser.General` grids can all see it.

A test should pin the enum's numeric values to 0 through 4 for Delta, DeltaWrench, Cart, Cart2 and QShield. It should also check that Psets read from a QShield device are stored with byte 4 and those from other wrench devices with byte 1. Finally, the grids should still show the same family label for existing rows of each value.